In the cash-sum dialog, opening the form permanently reduces the cheque's SUMM by the prepayment and credit amounts. If the cashier presses Escape to cancel and then opens the form again on the same cheque, those amounts are subtracted a second time, and the sum due comes out wrong. Cancelling should leave the cheque's total exactly as it was before the form opened.

FrmCashSumAp_Load overwrites cheque.SUMM with SUMM minus (SUM_PREPAYMENT + SUM_CREDIT) and shows the result in txtSum. The comment already notes the flaw: reopening the form on the same cheque subtracts the amounts again. For example, 1000 with 200 prepaid and 100 on credit becomes 700, and a second opening gives 400. The Escape branch only sets DialogResult to Cancel, so the reduced value stays on the cheque.

Another option is to stop changing cheque.SUMM and keep the net amount in a local instead. But other code probably reads the reduced SUMM after a confirmed close, so changing that contract is riskier. I'll keep a field with the value SUMM had on entry, captured in Load just before the subtraction, and write it back in the Escape case, and I'll update the comment. The confirm path stays the same. I still need to check whether the form can close another way, such as the window close button, which would skip the restore. A test should open the form, press Escape, and assert that SUMM equals the original. Opening it twice with a cancel in between should show the same sum due both times.